The ZDO key that records a vehicle's creator is written out as the literal string "Dropoff.VehicleMod.Creator" in several places. The vehicle trunk, the balloon trunk, the rear-wheel drive and balloon flight all repeat it. The headlight and burner-heat keys are also duplicated as raw strings. If one copy gets mistyped or renamed, that component quietly reads 0 and denies the real creator access. I want every component to read these synced keys from one shared definition, so that ownership checks can't drift apart.

In VehicleTrunk, the creator ID is read from the ZDO in three places, and each uses the literal "Dropoff.VehicleMod.Creator" with a default of 0L. The first is Update, where a creator who respawned is rebound and Persist is called. The second is TryInitialize, which returns early unless the local player is the creator. The third is the container-access patch, which sets __result from the creator match and also, for the local player, requires Ready. The same string is repeated in BalloonTrunk, RearWheelDrive and BalloonFlight. Nothing ties these copies together, so a typo in any one of them gives a key that is never set, and that component treats everyone as a non-creator.

I'll point all of these reads at BepInExPlugin.CreatorKey. Creator ownership is a mod-wide idea rather than something the trunk owns, so the plugin class is the natural home. While I'm at it, I'll route the lights key through BepInExPlugin.LightsKey and the burner-heat read through BalloonFlight.HeatKey. I'm not renaming the key or changing the 0L default. Existing saved vehicles must keep resolving to the same stored value, so the constant has to equal the old string exactly. I should also check that whoever writes the creator ID when a vehicle is placed uses the same constant, and search the project for any remaining literal copies.

Behaviour should not change at all. A test should check that a vehicle saved under the old key still lets its creator open the trunk. It should also check that other players are still refused by creator ID, and that the local creator is still refused until the trunk is Ready.